The steering-sensitivity code in Settings casts the tilt sensitivity value back and forth without need when it pushes the value to the slider and when it saves it to PlayerPrefs. The extra conversions clutter the code and hint at a type mismatch that isn't there. I'd like this tidied up with no change to what the player sees or what gets saved.

When Settings loads, it reads the saved float for the current car, defaulting to 3, truncates it with an int cast, and stores it in RALVENIXGameConstants.tiltSensitivity. It then casts that value to int again before giving it to the slider. ChangeSensitivity truncates the slider value into tiltSensitivity and then casts it explicitly to float before calling PlayerPrefs.SetFloat. Both of those later casts are noise. The value has already been truncated when it was assigned, so casting it to int again cannot change it. The conversion to float for SetFloat and for Slider.value happens implicitly anyway.

I'll drop only those two casts. The truncating casts at the point of assignment stay, because they carry the real behaviour: a saved 3.7 still comes back as 3, and tiltSensitivity still stores whole numbers taken from the slider. I'm not changing the type of tiltSensitivity or the PlayerPrefs key scheme, so existing saved values load exactly as before. Other code that uses tiltSensitivity probably needs no look. A quick check should confirm that the loaded value, the slider position and the saved value are all the same as before, including the default of 3 when nothing has been saved for a car.